Several UI test classes each carry a private copy of the same "wait for an alert, check how its text begins, then dismiss it" step. They go by different names, and they behave slightly differently. Some wait for any alert and some wait for a matching one. Some let the device settle after answering and some don't. The failure messages differ too. A test can pass or fail for reasons that depend on which copy it happened to use. I want one consistent way to confirm and dismiss an expected alert across all these test classes, so alert handling behaves the same everywhere and is maintained in one place.

In this test class the private `AlertStarts` waits until `d.Alert` is non-null and fails with "no alert" if nothing appears. It then runs `Assert.StartsWith(start, d.Alert)`, answers with `d.Answer(true)` and calls `d.Settle()`. The materials test class has a private `AnswerAlert` that works differently. It waits for an alert that already starts with the given text, reports the current `d.Alert` on failure, then answers and settles. The inventory-query class has another `AlertStarts`, and the receiving class has `Expect`. Both of those wait for any alert and check the prefix, but neither settles after answering. That makes four helpers doing one job with three different behaviours.

The differences matter in practice. Many callers here assert on screen state straight after dismissing the alert, for example `Assert.Equal("0", d.Text("WORKTOTAL"))` or `Assert.Equal("1", d.Text("WORKTOTAL"))`. Without a settle, those reads can race the app's reaction to the answer. The wait condition matters too. Waiting for any alert and then asserting the prefix fails the moment an unrelated or stale alert is up. Waiting for a matching alert tolerates a brief earlier one but reports less clearly when the wrong text sticks. Which behaviour a test gets should not depend on which file it lives in.

I'm putting a single `AnswerAlert` on `AppDriver`, next to `OpenScreen` and `At`, which the tests already call. Every private copy goes away, and each call site here becomes `AppDriver.AnswerAlert(d, prefix)` with the same prefix string it passes today. I'm not changing the prefixes themselves. Messages like "MSG313 / ", "MSG226 / " and the longer procedure-specific texts such as "PDA_PP0050_PROCESS_RETURN_STOCK / 선택한 라인 위치에 없는 LOT" stay exactly as written. That keeps the move a pure refactor of the helper.

The shared version should settle after answering, because callers in this class rely on that. Callers in the inventory-query and receiving classes that never settled should only gain from it, although tests that currently call `d.Settle()` themselves right after, like the MM0043 one, will now settle twice. That is probably harmless but worth a glance. For the wait condition I lean towards the match-on-prefix form with the actual alert in the failure message. That gives a useful diagnostic either way. Some prefixes start with a space, such as " / SEQ" and " / VEND_CD". `StartsWith` still handles those as literal prefixes, so they keep working unchanged. One of the materials tests passes "MOV240503-01: 2-2 OK", which is not an error code at all, so the helper must not assume any particular message shape.

The inventory-query class also repeats the `Thread.Sleep(200)` then `d.Tap("BUTTON_OK")` pattern, so I'm folding that into an `AppDriver.TapAfterPause` while I'm in there. This class's own `Shows` and `Save` helpers are specific to its screens, and I'm leaving them alone. I still need to check any other test classes for further local copies of the alert step so none are left behind.

For verification, the existing tests are the real check. Every test in this class, covering line return, line location move, the PP0071 box shortage case and the PP0080 location stock cases, should behave exactly as before. The two tests that read `WORKTOTAL` immediately after dismissing an error alert are the ones most sensitive to the settle step. Any test in the other classes that starts failing after the switch probably points to a timing assumption that the old no-settle or any-alert helpers were hiding.